When a rating answer is given, the rating popup's script is removed without tidying up. The downloaded picture and the download stay in memory, and the popup itself stays on screen. However the popup is dismissed, it should disappear completely and free those resources.

Right now all the freeing lives in CleanUpDestroy. It destroys generated_texture, disposes loaded_www, nulls both, and then destroys gameObject. That only works if callers go through that method. The rate manager's answer handling destroys the RatePopup component directly. When that happens nothing frees the texture or the download, and the game object with its visuals is left behind. I could track down every caller and send it through CleanUpDestroy, but a caller added later would bring the same bug back.

Instead I'll move the freeing into OnDestroy, which runs however the script goes away, and have it also destroy the whole game object. CleanUpDestroy then only needs to destroy gameObject, and OnDestroy does the rest. The existing null checks and nulling keep the texture and download from being freed twice. I'll guard the Destroy(gameObject) call with a null check, since the object is probably already on its way out when the whole popup is being destroyed.

A test should destroy just the component and check that the popup's object is gone and both resources are released. It should also check that CleanUpDestroy still cleans up once.